The storage list editor still uses the old names for its storage commands and for its confirmation message box. The rest of the panel has moved to the vsm naming, and the command set for creating folders and discs now uses different member names. Because of this, the editor no longer lines up with the shared types and will not build. The editor should use the current command names when it creates a folder or disc, and the current message box for its confirmation prompts. Users should see exactly the same behaviour: the same prompts, the same buttons, and only "Yes" lets the action go ahead.

Today the editor's folder and disc handlers dispatch a StorageCommandMessage to each selected node. Each message carries the page item Rsn, the node's source Rsn, the Action set to Command.AddFolder or Command.AddDisc, and the name from the dialog. The remove handler and the two IsConfirmationRequired paths show TalronorMessageBox. Each call passes the parent window, a resource string, Properties.Resources.Confirmation as the caption, YesNo buttons, a Question icon, MessageBoxResult.None and CenterOwner, and the action proceeds only when the result is Yes. The shared types are being brought to the vsm naming: the command members become NewFolder and NewDisc, and the message box becomes VsmMessageBox. Elsewhere, BrowseForFolder's named argument also changes. So these references have to follow those names, or the file breaks.

I am only changing names. For the folder and disc messages, the page Rsn, node Rsn and Name stay as they are, and only the enum member changes. For the three prompts, I keep every argument the same and only change the type that is called. That keeps the dialog text, caption, buttons, default result and placement identical. Keeping an alias or a shim with the old name would hide the rename and leave two spellings in use, so I update the call sites directly. I should still check whether anything else in the project refers to AddFolder, AddDisc or TalronorMessageBox. I also need to confirm that VsmMessageBox.Show has the same overload with owner window and startup location.

A test should check three things. Confirming the new-folder dialog sends one message per node, with the folder command and the entered name. The disc path does the same with the disc command. The remove prompt, and the confirmation-required paths, go ahead only on Yes and do nothing on No.